The end plate beam splice gets its hollow section shapes backwards. A rectangular hollow beam, which is the connection's own default, is rejected as an invalid section. A round beam, meanwhile, shows the rectangular bolt-grid inputs and the rectangular layout pictures. The moment end plate option also accepts only round sections, when it should accept only rectangular ones.

The wanted behaviour is this. A plain end plate accepts a rectangular or a round hollow beam. A moment end plate accepts only a rectangular one. The rectangular inputs and layouts appear only for rectangular sections. Without this, the splice cannot be designed for its usual case.

Every shape test in this class passes SectionShapes.HSS_CALVALIN. This applies to the two layout visibility methods, ASNZSEPBeamSplice_Visible and ASNZSEPBeamSpliceFourSides_Visible, and to IsActive cases 16, 17, 19, 20, 22, 23 and 24. The comments next to these are clear about intent. Case 21 says the bolt count is entered directly only for circular sections, and rectangular ones use the Ncol and Nrow grid. Case 19 explains that Ncol is used only when bolts are on all four sides. Those grid, spacing and edge-distance inputs, and the two layouts, belong to rectangular sections. Tying them to the circular shape turns the logic inside out. A round beam sees both the grid and its own direct bolt count, and a rectangular beam sees neither.

The validation branch has the same fault, and in one place it is plainly a slip. The plain end plate check passes HSS_CALVALIN twice, so "either hollow shape" collapses to round only. The moment plate check accepts only round, yet its comment ties it to IsActive 17, the only layout input for moment plates. Case 17 is meant to be the rectangular layout. A rectangular beam therefore returns 56 in both plate modes, which means the defaults fail their own validation.

The fix is to use SectionShapes.HSS_RECT wherever the rectangular shape is meant. The plain end plate check becomes HSS_RECT or HSS_CALVALIN. Only the moment plate and rectangular-input tests become HSS_RECT alone. I could instead flip the meaning of the individual checks, for example by negating the circular test. That would let an I section or any other shape slip through as "not round". Naming the rectangular shape explicitly keeps anything that is neither rectangular nor round out of every layout and every input, and keeps it invalid. I will also correct the two comments that say "HSS_Round", since they describe the opposite of the intent.

There are some edge cases to keep in mind. A round beam with a moment end plate will now return 56 where it used to pass. That is intended, because the moment plate has only the rectangular layout input. Case 19 keeps its extra BoltsOnFourSides condition. The two visibility methods stay split on BoltsOnFourSides, so exactly one rectangular layout shows for a rectangular section. A missing section still returns 1 before any shape test runs.

The column splice counterpart has the mirror problem. It tests SectionShapes.I where the rectangular hollow section is meant. An I column is then read as a tube with no sides, so its weld and local yielding capacities probably come out as zero. That class should move to HSS_RECT alongside this one, with its validation accepting rectangular or round and its comments updated. Case 21 here and the circular-layout visibility on the column side still need a look, to confirm they test HSS_CALVALIN as their comments say.

A test should pin down validity for both splices. A default instance should validate. A round section such as HSS6.625X0.280 should validate in plain mode. An I section such as W14X90 should fail on both splices. Running the sample inputs end to end would be worthwhile too. That would cover a round beam splice printing its circular plate and a rectangular column splice giving non-zero weld capacities. It would catch a shape mismatch that slips past validation into the design itself.